Right now a JStringArray can only wrap a Java array that already exists. There is no way to make a new String[] of a given size from .NET, and no way to read or write its elements as strings. Both are needed so that string arrays can be built and passed to Java methods, and so that results coming back can be read.

At present JStringArray has one constructor, the one taking a JObject, which just wraps a reference someone already holds. It has no way to create an array and no element access. JArray now gets a protected constructor that takes the dimensions and calls a virtual CreateArray, plus a NewArray helper that takes a JNI signature and builds nested arrays when there is more than one dimension. I want JStringArray to look like JObjectArray: a public constructor taking int[] dims that passes them to base, and a CreateArray override that calls NewArray with "Ljava/lang/String;". Going through the shared helper, rather than calling NewObjectArray directly here, keeps multidimensional arrays working the same way for every type.

For the indexer, the getter takes the element with GetObjectArrayElement, wraps it in a new JString, and disposes the temporary JObject so the extra reference does not leak. The setter calls SetObjectArrayElement and then ExceptionCheck, so that an index out of range or a store of the wrong type comes back as a JVMException. A null element read back from Java still needs a look: I need to confirm whether JString copes with a null reference. Tests should create a one-dimensional and a two-dimensional array and check their lengths, do a set/get round trip of a string, and check that an index out of range throws.